The Shopify order lookup and related connectors no longer build against the current core library, which has renamed its log level, result code and object type enums. The old member names need to be brought in line with the new core API so these integrations compile again.

In this file the order lookup logs a successful match with Core.Objects.LogLevelEnum.DEBUG. That member probably no longer exists, because the sibling Shopify and FTP code moves every Trace, Debug, DEBUG and Verbose call to LogLevelEnum.Task. I use Task here too, so the order-found message sits at the same level as the other lookup messages. I don't add a local alias or keep a mix of old and new names, since the compile break comes from the core enum itself. The `using Quaberia.Core.Schema` directive also goes. It is probably unused, or that namespace is gone, though I should confirm nothing else in the file relies on it.

Other files need the same kind of rename. ResultCode moves to Fail, SuccessNoData and Break, and QuaberiaObjectType moves to FileValue, StaticValue and ListValue. Stale usings, such as the Ftp interfaces and the RunTime namespace, need pruning as well. For tests, the main check is that the solution builds. A lookup test could also assert that a matched order's Id is copied onto the record and that the debug message goes out at the Task level.